When a VM's Summary view is scrolled far down and the user then moves to another machine, that machine opens on its first tab. Returning to the Summary then shows no vertical scroll bar, so the lower part of the content cannot be reached. The view should scroll normally whenever it is shown again.

The view is a scrollable control with AutoScroll. While it is hidden, Mono resets its scroll bars to 0 whenever it recalculates them. It does not move the child controls back, though, so they stay shifted up by the old scroll offset. When the view is shown again, it measures its content from those shifted controls. The content then looks shorter by the scrolled amount, and if the view was scrolled far enough, the vertical scroll bar disappears. I want the bars to match where the controls actually stand. The place to do that is OnVisibleChanged, when the view becomes visible and before the base handler runs. DisplayRectangle still reflects the controls' offset, so I can set AutoScrollPosition from Padding minus DisplayRectangle.X/Y. That restores the view's previous scroll position. The other option is resetting the controls to the top, which would throw away the user's place, so I prefer this.

The fix should only act when the view is Visible and AutoScroll is on. Hiding should do nothing. A test should navigate to one VM, scroll its Summary far down, navigate to a second VM, reopen the Summary, pump events, and assert that VerticalScroll.Visible is true.